When a binary save fails partway, the existing file on disk gets wiped or left half-written, so the previously good data is lost. A failed save should leave any existing file exactly as it was, and still report the error through ExceptionHandler as "Save Binary".

Right now the binary Save opens a FileStream with FileMode.Create, which truncates the target before SerializeDataBinary runs. If serialization throws, for example on a property value the serializer can't handle, the catch hands the exception to ExceptionHandler. The file is already empty or partial by then. The caller never sees an exception, so it can't even tell the old data is gone.

I'll serialize into a MemoryStream first and only call File.WriteAllBytes once serialization has succeeded. The same try/catch stays, so errors are still reported as "Save Binary". A failure during the write itself could still leave a bad file, but serialization errors no longer touch disk. The XML Save(path) has the same truncation problem through Save(stream), so it gets the same in-memory treatment, reported as "Save Xml". A test should save a good object, then save one whose unserializable member makes serialization fail. It should check that exactly one error is reported and that the reloaded file still holds the old value, for both the binary and XML paths.